Launching frmSearchLOV by name from the program's switch runs it with Application.Run. The picker only hides itself on Select, so the launch never returns and its pick is never seen. Running it from the command line should behave like a real caller: it should return after Select and report the dialog result, the chosen LOV IDs and values, and the row count.

Right now every case in the switch in Program hands its form to Application.Run. That suits forms that close themselves. frmSearchLOV does not. On Select it hides, and the caller is meant to read sLOVIDs, sLOVvalues and coDs from it afterwards. Under Application.Run the hidden form keeps the message loop alive, so the process hangs and nothing reads the pick. I will build the picker with the same arguments from Arg(args, 1) and Arg(args, 2), show it with ShowDialog so control comes back once it hides, and then write one console line. That line will hold DialogResult, sLOVIDs, sLOVvalues and the row count of coDs.Tables[0].

I won't change the other cases. They close normally, and Application.Run is still correct for them. The case gets its own braces to scope the local variable it now declares. One edge case: the line assumes coDs has at least one table after the dialog. I still need to check that in frmSearchLOV, for example when the user cancels. A check should launch the picker, press Select, and confirm that the process exits with the picked IDs and values printed.